The search handler in the searchable list selector dialog is cluttered with explicit casts on oListView and oSearchSLE to types they already have. The casts make the call hard to read and hide real type errors. The code should read cleanly with no change in behaviour.

Right now the search handler casts oListView to VO.ListView before calling Seek and again before SetItemAttributes. It also casts oSearchSLE to VO.Control just to read TextValue. Probably both fields are already declared with types that expose these members, so the casts only restate what the compiler knows. The same cleanup is under way in the tree view, DB record list and tree window code, where casts such as the ones to VO.TreeView, VO.Control and __Symbol on NameSym are being dropped. I'm keeping this handler in line with that.

I'm dropping only the casts whose target type the field already has. The cast of the Seek result through __Usual.ToObject to VO.ListViewItem stays, because Seek returns a usual. Behaviour must not change. The first match is still selected and focused, and when nothing matches the selection stays as it was. A quick check is enough: search for text that exists and text that doesn't, and confirm the selection.